The headless example runner gives too little insight while a scripted run goes on. The game's log output cannot be seen. When the game quits partway through, nothing marks it, and the screen at that moment may go unprinted. Finding the data directory also fails when the runner is started from the repository root but built elsewhere. I want log output available on request (`--log 1`), the final screen printed and a clear message when the game quits, and data found from the current directory.

Right now the argument loop knows `--frames`, `--script`, `--save` and `--data`, and any other option is rejected. So the host's logging can't be turned on from the command line. I'll add `--log`, which sets `Host.LogToConsole` whenever its value isn't "0". That flag on the host probably has to be created and honored there, and that still needs a look. In the frame loop, the screen is printed only on frames the script asks for. If the game quits, the run can end without showing where it stopped. I'll print whenever `Host.QuitRequested` is set. After the loop I'll also say "the game quit" when it is set. I'm assuming the loop exits once quit is requested, which I still need to check, so the host probably has to expose `QuitRequested`. The usage comment gets `--log 1`.

`FindData` starts from `AppContext.BaseDirectory` and walks up until it finds `src/StreamingAssets`. If the binaries live outside the repo, it never finds it. Rather than adding yet another option, I'll start from the current directory when `src/StreamingAssets` exists under it, and keep the old walk otherwise. Tests should pin down that `--log 0` leaves logging off, that a quit prints the screen and the message, and that data is resolved from the working directory when run from the root.